Several frying pan tests are loose or fragile. The tray bounce test checks only at the end that the food's shadow sits under the food, so it would miss a shadow that lags or drifts while the food is in the air. The flip-and-drag test may not wait long enough for the food to settle. The salt and lemon shake test uses an awkward up-down-up gesture tuned to exact heights, and its lemon check accepts any particle count. I want these tests to check what really matters and to pass the same way on every run.

In the melon test, the food bounces on the tray for 40 frames. The test tracks the highest local y of the food and checks that it lands between 0.3 and 0.8. Only after the loop does it find the TrayShadow and check that the shadow is within 0.01 of the food. So the test proves the shadow ends up in the right place, not that it follows the food during the bounce. I will find the shadow before the loop and record the largest 2D distance between food and shadow on each frame. I will then assert that this largest gap stays under 0.1, in the same assertion as the food's local position returning to near zero. The 0.1 bound is looser than the old 0.01 end check because it now covers every frame of the bounce.

In the drag test, the food is grabbed, moved up by 4, and then the test waits 60 frames before checking that it has been replaced and its centre is within 0.1 of the target. That wait looks too short for the food to settle. I will double it to 120 frames instead of loosening the 0.1 distance, because the distance check is the part worth keeping strict.

The Shake helper currently moves the shaker up 0.3, back to the point, then up again, so the item goes from falling to rising. A simpler gesture does the same thing: move down by one unit and come back to the point. The second upward move adds nothing, and the helper's comment needs to describe the new gesture.

Since the gesture now ends at the point instead of 0.3 above it, the heights in the spice test must change too. The first salt point, above the food's position, goes from 0.16 to 0.85, and the second step up, meant to trigger the Pour, goes from 0.7 to 0.73. These values are coupled to the pan's geometry, probably to where the shaker's burst zone ends and its pour zone begins. So I will check that the first shake still prints 30 particles on SaltBurst with a salt taste of 1, and that the second still pours to 11. The lemon assertion currently accepts any "particles emit: … on LemonPour" line, which would hide a wrong emission rate. I will pin it to exactly 1 or 2 particles, allowing two values because of frame timing.

The deep fryer tests are also being made more repeatable, by seeding Random just before food spawns instead of when the fryer is set up, so it starts with the same velocity. The frying pan tests do not seed here, so I still need to check whether any of these spawns, such as the melon, depend on Random. If they do, the new per-frame gap bound could fail from run to run.